When a UTF-8 body file is opened in the built-in body editor without the Unicode setting, the editor reads it as Shift-JIS and shows mojibake. Pressing OK then writes that garbled text back as Shift-JIS and damages the file. The editor should show and save the body in whatever encoding it already has. Opening and confirming without edits should leave the file's bytes untouched.

GetEncodeType returns UTF8 when mbolUnicodeFlg is set and SHIFTJIS otherwise. That value drives both the load and SaveBodyFile. A non-Unicode setup therefore treats every body as Shift-JIS, so a UTF-8 body is misread and then rewritten in the wrong encoding. In the non-Unicode branch I'll ask pclsFS.CheckFileCode what the file is and return its CodePage. If detection returns Nothing I fall back to code page 932, which keeps the old Shift-JIS behaviour for files it can't classify. This is the same fallback the preview window already uses after its detection.

Even with the right encoding, writing UTF-8 back would probably add a BOM to a file that had none. So SaveBodyFile first reads the file with TextFileReadAll in the same encoding and only writes when EditArea.Text differs. I still need to check that CheckFileCode's code page is accepted as an encode type by TextFileWrite and TextFileReadAll. A test should write a BOM-less UTF-8 body containing non-ASCII text, open the editor, press OK, and assert that the text shows correctly and the file's bytes are unchanged.